The licence tests refer to the program's info window by a partly qualified name, while the other test classes use fully anchored names. As the test project gains new classes and references, that name may no longer resolve to the program's type, which would break the build or bind to the wrong thing. The tests should always reach the program's own RabInfo and keep checking the same behaviour when no licence is present.

The licence tests call `ValdaVo.RabInfo` with no anchor. They check that `IsModuleEnabled` returns False for the gated modules, both the short call and the long call with by-reference outputs. They also check that `ChangeLicense` returns 0, that `SendLicenseFile` and `CheckService` return False, and that `GetAdminUser` returns Nothing. VB looks up a leading `ValdaVo` first in the enclosing namespaces, out to the root, and only after that in the file and project imports. So if the test project's root namespace comes to hold a `ValdaVo` member, these calls could bind to something else or fail to resolve. The test project is growing. The new main-window test also reaches into the `Instrument` assembly. That makes such a clash likely, or at least possible.

The other test classes already write `Global.ValdaVo.RfSMTP`, `Global.ValdaVo.rfProjects`, `Global.ValdaVo.repAnalysis` and `Global.ValdaVo.mdiCheckstab`. I will use the same `Global.` prefix on every `RabInfo` call here. I considered an `Imports` alias, or renaming whatever might clash. An alias adds a second way of writing the same thing. A rename would reach outside this file. The `Global.` prefix fixes the resolution at the root, and it matches what the rest of the suite does.

This changes no behaviour. The module list, the arguments and every assertion, including the expected `0S` days and the null outputs, stay exactly as they are. The proof will be that the test class builds against the program's real `RabInfo` and passes unchanged. I should still search the test project for any other unanchored `ValdaVo.` references and give them the same prefix.